Processing document XML fails with a NullReferenceException when an edoc, altedoc or ann node has no ds_external attribute. Documents stored only internally do not carry that attribute. They should be read normally and treated as having no external path, not make the whole batch fail.

In the loop that builds the ElectFileItem array, each edoc, altedoc and ann node reads its store id and then takes node.Attributes["ds_external"].Value with no check. When the attribute is missing, the indexer returns null and dereferencing .Value throws. So any node without an external path breaks processing of every item. The store id attributes (storeid, attach_storeid) are still read directly. I'm leaving those alone because they look required. ds_external is clearly optional.

The smallest fix is to test the attribute for null in each of the three branches and set externalPath to null when it is absent. That keeps today's value when the attribute is present. Whatever reads externalPath after this probably needs a look to confirm it handles null. An empty attribute still gives an empty string, not null. Tests should cover each node type both with and without ds_external, and check that a missing attribute gives a null path without throwing.